The HCI packet code is full of bare protocol numbers: the Command Complete event code, the setting and getting request command types, and the information IDs for the bootloader, EEPROM, baud-rate, firmware-version and DBUS operations. The same IDs appear in the request builders and in the response dispatcher, sometimes in hex and sometimes in decimal (13 and 93 next to 0x5D and 0x0D), so it is hard to check that a request and its response match. I want these values referred to by meaningful names everywhere, with no change to the bytes on the wire.

Right now every request class in this file puts a protocol value straight into its `Init` call. The received-event constructor starts its header with 0x0E. `TCU_HCI_M2_MESSAGE_SET_REQ` and `TCU_HCI_M2_MESSAGE_GET_REQ` pass 0xA0 and 0xA1 to every overload. The bootloader requests pass 0x5B, 0x5D, 0x5E and 0x5C, and `TCU_HCI_GET_FIRMWARE_VERSION_REQ` passes 0x0D. The response dispatcher then compares `ocf` and `data[7]` against the same numbers, but writes some of them differently: firmware version is 13 and all-data EEPROM read is 93, both decimal. Neither place says what any number means, and the shared meaning between a request and its matching response only shows if you convert bases in your head.

The fix is one source for each value, named after the protocol concept. I plan to use three groups. The event codes go on the `Events` enum inside `GenericHciPacket`, with `Command_Complete` and `Command_Status`. The two request command types go into a `Hci_Request_Command_Type` holder. The information IDs go into `Hci_Information_Id`, covering `BtlSetI2cEnable`, `BtlSetWriteEeprom`, `BtlGetAlldataReadEeprom`, `BtlSetWriteRam`, `GetFirmwareVersion`, `BtlSetBaudRate`, `BtlGeneralReadEeprom`, `BtlGeneralWriteEeprom` and `LocDbusWrite`. Types matter here. The `Init` overloads take `byte`, the dispatcher compares bytes, and the SPP switch needs compile-time constants for its case labels. So the command type and information ID holders should expose `const byte` fields rather than enums; that way every call site and comparison keeps working without casts. `Events` is an enum, so its uses need an explicit `(byte)` or `(int)` cast. That is a small cost, and it makes clear where an event code becomes a raw header byte.

I could define the names per class or keep them local to the dispatcher, but then the request side and the response side would drift apart again. Shared static holders in the `VallaVio` namespace let the builders in this file, the general EEPROM read and write requests, the baud-rate request, the management EEPROM requests and the DBUS write all use the same symbol. The raw checks on Renbelia status and the port-open response should switch to `Events.Command_Complete` too. The SPP dispatch gets the same treatment, with `Constants_ServiceID.SPP` and `Constant_SppOpCodes`.

Every value must keep its current number, or a packet silently changes. In particular `GetFirmwareVersion` must be 0x0D, which is 13, and `BtlGetAlldataReadEeprom` must be 0x5D, which is 93, so the decimal comparisons still match. Some literals are not in scope. The 0x83 EEPROM write enable check in the dispatcher and the `Init(0x03, 0xfc, len)` header in the DBUS write both stay as literals for now. They should be looked at later rather than half-converted.

The change touches many files, so I have to find every place that still compares against, or builds with, one of these numbers. That includes the `ocf` comparison for the DBUS write response and the named-argument `Init(Information_Id: ...)` calls in the management requests. A stray literal would still compile and still work, but it would undermine the point of the change.

A test should build each affected request, including SET and GET with each overload, the I2C enable, write RAM, write EEPROM, all-data read, firmware version, baud rate, general read and write, and DBUS write. It should check the produced buffers byte for byte against the buffers the current literals produce. It should also feed canned responses for each information ID under 0xA0 and 0xA1 into the dispatcher, and check that the same response class comes back as before.